A RegularPolygon whose normal is straight up should still give a proper ring of points around its centre in the horizontal plane, but today that case probably comes out degenerate. A Tube built from many way points (here 20) with several steps between them should also produce the full wall geometry. Both should work because level geometry routinely uses them.

RegularPolygon probably builds its in-plane axes by crossing the normal with a fixed up vector. When the normal is itself Vector3.Up, that cross product is zero, so the points collapse onto the centre or turn into NaN. I'll make it fall back to another reference axis when the normal is parallel, or nearly parallel, to up, rather than special-casing the exact value. The test pins the result: each point lies at the radius (2) from the centre, and all points share the centre's Y. That is the expected flat ring.

For Tube, a longer path with 20 way points, 10 steps and 16 sides should give 173 rings, which makes 172 bands of 16 quads. So VxWallsIdx should equal 172 × 16 × 4. The way points zigzag in X so that the path is not straight. I suspect the vertex or index buffers are sized for shorter paths, or the ring count is off for many segments, but the sizing logic still needs a look. Pinning the exact index count catches both kinds of fault.